When an iceball is destroyed, the fade of its center sprite is not fully stopped when the object's tweens are killed. One of the two fades keeps writing the renderer's colour afterwards, which can fight with a reused or reset iceball. Killing the iceball's tweens should stop both fades.

The destroy effect rotates the left and right halves and fades the center renderer to transparent with two fades over the same 0.5 seconds. One fade is center.DOColor, which DOTween ties to the renderer as its target. The other is a generic DOTween.To built from a getter and setter lambda, and that kind of tween has no target. The comment does not mention the DOKill earlier in the method. That DOKill catches the DOColor fade but not the generic one, which goes on setting center.color by itself. I will double-check what that DOKill is called on.

I don't want to remove the duplicate fade, because it may be there on purpose. The smallest fix is to call SetTarget(center) on the DOTween.To, so both fades share the renderer as target and a kill on center stops them both. I'll update the comment to say so. Other scripts in this change already kill their own tweens on removal and on re-show, so this fits. A test should destroy an iceball, kill tweens on center right away, and check that center.color no longer changes.